Nothing in the test suite checks what happens when the player never defeats the boss. The boss is meant to leave to the right once its time runs out, and that exit should not count as a kill, should not give coins or a death event, and the stage should still clear. Without coverage, a regression there could leave players stuck on a stage that never ends.

The existing boss tests in BossTests cover the boss appearing, story pages before the fight, and presumably defeat. The escape path has no test: the Boss_Escape event fires, with no coins and no kill credit, and the stage still moves on to Stage_Clear. The comment I'm writing states the timer as 60 seconds. I'll start stage (1, 2) with s_Touching off and run until a Boss_a exists. Then I record Stage_Result_Data.noOfEnemiesKilled and disable the player's colliders so nothing collides with it. I also need the player's shots to miss, so each frame I aim the player at a point near the bottom edge of the screen, below the boss, and keep running until Boss_Escape shows up in s_Events. Budgeting 60*80 frames leaves room past the 60-second timer.

After one more frame step, the test should pin down several things. The boss object is destroyed, and ActorManager.Instance.isBossAlive is false. Boss_Death never fired, and the kill count is unchanged. Stage_Clear then arrives within three seconds, and EngineHost.Errors stays empty. Wrapping it all in try/finally with EndStage keeps later tests isolated even on failure. I'm relying on the bottom-aim position actually dodging the boss's hitbox, which probably needs a check against Boss_a's size and path.